Two problems in the player skill start flow. First, if the skill user is gone when the move to centre finishes, the sequence just returns. Controllers are never told the skill finished, and the skill object stays alive and stuck, so battle flow can stall. Second, a skill with no super action can still roll a critical.

In the state handling, once the centre move completes, the code checks whether SkillUser is null and returns early so that the next line does not throw. That return leaves State unchanged and the gameObject alive, and nothing broadcasts "OnPlayerSkillFinished". So listeners that wait for the skill to end probably never resume, and the same state is re-entered on every update. I want the null-user path to end the skill the way a normal finish would: broadcast OnPlayerSkillFinished through DRBattleUtility.Inst with DontRequireReceiver, destroy the gameObject, and set State to 5 so no further state logic runs. I still need to check that 5 is the terminal state in the rest of the switch.

In SetIsCritical, the final roll compares probability against 10 plus the leader skill rate, with no regard for whether the skill has a SuperAction. A skill without one can be flagged critical, which probably leads to a super path with nothing to play. I'll guard the roll so that skill.SuperAction != null is required, and update the summary comment to match. Tests should cover a null user at the centre-move state, checking that the broadcast happens and the object is destroyed, and a skill with a null SuperAction, checking that IsCritical is never true.